The domain layer no longer compiles against the updated shared search-criteria and reporting enums. The tenant search methods, including `SearchOnlyParents` and the "include my tenant" paths, still use `SearchCriteriaOperation.Equals`, and similar stale member names appear across report services. Switch the code to the current enum member names so that it builds again, without changing which tenants or records a search returns.

The tenant search code builds an `ISearchCriteria` and passes it to `SearchCriteriaExpressionBuilder` to produce a predicate for `Repository.Find`. When `includeMyTenant` is set, it ORs in `tenantId` equal to the caller's id. `SearchOnlyParents` adds `customerOf` equal to an empty array, so only tenants that are nobody's customer match. All three calls use `SearchCriteriaOperation.Equals`. The enum now names that member `Equal`, probably because it lines up with other renames such as `In`, `LessThan` and `IsNotNull`. As it stands, `Equals` likely binds to nothing useful or fails to compile.

I am only renaming the member. I won't change the operators, arguments, conditions or paging. I won't add an alias or compatibility shim on the enum, because the rest of the codebase is moving to the new names in the same sweep. Other domain files need the same treatment: the report services use `InList`, `EqualTo`, `NotIsNull`, `Earlier` and the old `ReportOutputFormat` names. Scheduled report file names now take their extension from `ReportOutputFormat.pdf` and `ReportOutputFormat.xlsx`, so the suffix in those names becomes lower case. I should still look for any remaining uses of the old names in files I haven't opened. A test should confirm that `SearchOnlyParents` still returns only tenants with an empty `customerOf`, and that `includeMyTenant` still brings in the caller's own tenant.